The PKCS#11 module tests check only the "pkcs11-01" error for a driver file that does not exist. Nothing checks that a driver which loads but cannot start reports "pkcs11-00". That failure path is untested, so a regression in its error code would go unnoticed.

The existing test calls shell.addModule on a nonexistent path and asserts that the DorlaRexException carries "pkcs11-01". To exercise "pkcs11-00" I need a real driver that fails during initialization. With TestToken.Driver I can get that by pointing SOFTHSM2_CONF at a config file that does not exist, so the library loads but cannot start. I'd rather extend this test and rename it to cover both codes than add a separate one. The environment change affects the whole process, and keeping it inside one test limits how much other tests could see it.

First I call shell.deinitialize so the shared shell does not keep the module loaded. Then I set the variable and assert that a fresh Pkcs11Shell().addModule(TestToken.Driver) throws with "pkcs11-00". In a finally block I call TestToken.Shared.Use(), which probably resets the configuration so later tests still get a working token. I still need to check that Use() really does restore SOFTHSM2_CONF.